When the rows are renumbered, they are ordered by the LP text. So "10" comes before "2", and "1.10" before "1.2". The existing order of rows can get scrambled whenever there are ten or more entries. Renumbering should keep the true numeric order of the LP values.

Right now the loop walks dataViewOr after setting Sort to the LP column. That column holds text, so the order is lexicographic. The comment above it even admits the order only holds "as far as the string order of the numbers allows." Once an LP reaches two digits in any segment, rows swap places and get new numbers in the wrong sequence. Changing the column type or the Sort expression would touch the schema or the rest of the view. So I'd rather keep the Sort as is and iterate a LINQ-ordered copy. It orders first by the integer before the first dot and then by the integer after it.

A small helper splits LP on '.' and parses the requested part. It returns -1 when that part is missing or not numeric. That puts "1" ahead of "1.1", and junk values sort first rather than throwing. The "9.999" placeholder set earlier still parses fine. Only two levels are compared, which probably matches this report's LP depth. A test should confirm that "2" comes before "10" and "1.2" before "1.10" after renumbering.